Code in the Studio.Scripts namespaces no longer compiles, or risks binding to the wrong symbol, wherever it names the glove type simply as SmartGloves. A Studio.Scripts.SmartGloves namespace now exists, so the short name is ambiguous. Glove-handling code such as the hierarchy glove row should build again and keep referring to the real glove class.

HierarchySmartGlovesRow lives in Studio.Scripts.Hierarchy. It derives from HierarchyRow<SmartGloves> and exposes a Gloves property of type SmartGloves. C# resolves a simple name by checking the enclosing namespaces from the inside out. It checks those before the file's using directives. Studio.Scripts contains a SmartGloves namespace, so the short name probably binds to that namespace instead of Jalvorix.Smartsuit.Studio.SmartGloves, and the type arguments fail to compile. Bin and Face have the same kind of clash in other files.

I could rename the namespace or add a using alias in each file. Renaming touches much more code. An alias only hides the clash per file. I'll write global::Jalvorix.Smartsuit.Studio.SmartGloves in both places in this row. That choice is explicit and matches the other glove event, recorder and diagnostics files that need the same treatment. Behaviour does not change, since only the type name's resolution does. The real check is that the project compiles. The inspector wiring for glove rows and events should still serialize against the same class, and that is probably worth a quick look.